The Initialize-* model-builder cmdlets, including Initialize-LBServiceInstanceDetailPerTransportNode, point their cmdlet verb at the wrong PowerShell verb group. They should declare Initialize from its proper group so the module builds and registers cleanly, with every command name unchanged.

Right now InitializeLBServiceInstanceDetailPerTransportNode declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell puts Initialize in the Data verb group, so VerbsData.Initialize is the real constant and the VerbsCommon form probably does not resolve at all. Every sibling builder has the same mistake: LBService, LBServiceInstanceDetail, the Dns*, Distributed* and ChildIpv6* cmdlets. So I'm fixing the whole set together rather than only this file, and the files not listed here still need a look. I could write a literal "Initialize" string instead, but keeping the typed constant is consistent with the rest of the attribute and catches typos at compile time.

The verb text stays "Initialize" and the noun, ConfirmImpact.None and OutputTypeAttribute are untouched, so the cmdlet names users type do not change. In the ChildIpv6 files I'm also dropping the Runtime.Json and Util usings, which appear to be unused. A test should build the module, import it, confirm that Get-Command finds Initialize-LBServiceInstanceDetailPerTransportNode with verb Initialize, and check that importing raises no unapproved-verb warning.